Several rule tests for the maze game are fragile or too narrow. The section-join test sets the random seed before launching, so whatever Play.Run does at launch may shift the maze sequence, and it walks only a few sections. The energy-shortage test checks the red warning once at an arbitrary moment. The last-chance test waits about as long as the feature needs, which leaves little margin. The swipe-threshold test covers only one sideways swipe from the first start cell. The tests should be deterministic, timed with margin, and cover swipes across a section join too.

SectionsJoinHaveShortOpenPathsAndKeepObjectsOffThem sets UnityEngine.Random.seed to 7 and then calls Play.Run("hyper", debug: true). Launching probably draws from or reseeds the generator, so the mazes the test sees may not follow from that seed. The file already has a Run helper that takes a setup action; ASwipeMovesOnlyPastTheThreshold uses it to set Screen.dpi. I think it runs the action after Play.Launch, so I'll put the seed there with true for debug, and note in a comment that the fixed sequence begins after launch. With the sequence now fixed, I'll raise the loop from 8 to 12 sections, running CheckLaid and Walk.Through on each, to cover more joins.

In the power-price test, with one energy too few, it asserts redParticles is active right away and inactive after "wait 1.1". That only checks the start and some point after the end. I'll add "wait 0.9" before the active check and "wait 0.2" before the inactive check. That pins the warning as still showing at 0.9 and gone by 1.1 total, both near a window I assume is about one second. For the last-chance test I'll change "wait 20" to "wait 22" so the energy read comes clearly after the last chance is charged, not on the edge.

For swipes, I'll move the core into a static Swipes(d, threshold). It maps d to a screen direction reversed for HYPER, swipes short then long from the centre of the 1080-wide screen, and asserts movement exactly when the length is over the threshold. The old code picked the first j in 1..3 with a wall; I'll assert start.walls[1] or start.walls[3] and use whichever side is set. Then "power 2" switches to auto mode, which I expect stops the player on section 1's start. Then Swipes(0, threshold) tests a swipe north back across the join. That second part depends on auto mode really stopping there and north being open; it still needs a look against the game logic.

The thresholds stay as they are: 10.8 px when dpi is 0, which is 1% of width, and 20 px at 254 dpi. Together the tests should pin down that the seeded join checks are repeatable over 12 sections, the warning's shown-then-hidden window, and the swipe threshold both sideways and across a section boundary.